The game scene that is built in code does not play the way the real game does. The dialog "Skip" area can be clicked at any time, not only while a speech box is on screen. The ship cannot move under the gravity control type. Flying Eurypterus enemies cannot be hit until they are well down the screen. The lives and missile counters do not update after their pop animation. The power-up messages, the x2 marker and the game-over text show up empty. The scene should behave like the shipped game so that the host-driven tests can play levels from start to end.

The scene builder sets up the camera, the touch plane, the player, the enemy paths and the whole UI from layout strings. Several settings it leaves at their defaults differ from what the game code expects. Each one breaks a different part of play, and the new flow, boss and level-end tests play through these parts.

Scroll speed comes first. The level manager's `levelScrollSpeed` starts at whatever the component defaults to. The comment I am adding assumes that `LevelGroundTargetsLoaded` later resets it to 11, so a level would scroll at one speed at the start and at another after that reset. I will set it to 11f in the scene so it is the same throughout. I still need to check that 11 really is the value that method uses. The player's Rigidbody is now kinematic. That works for touch control, but the gravity control type probably pushes the ship with forces, and a kinematic body ignores them. So I will make the body non-kinematic and give it a drag of 4. That keeps it from drifting without end once the force stops. The collider stays a trigger, so nothing physical should start bumping the ship. I need to watch that gravity on the body doesn't pull it off the flight height. That depends on what the player code does with the body, so I still have to look at it.

The flying paths today go from the spawn point at x 30 straight to a second point at x 10 or 5. A Eurypterus only takes hits once it is past waypoint 1, so it stays immune across most of the upper screen. I don't want to touch the enemy logic. Instead I will put an extra point on the first leg: the midpoint, (20, -9) for Path1 and (17.5, 2.5) for Path4. That keeps the route exactly the same and only moves "waypoint 1" up to near the top of the screen. The semi-boss and boss paths stay as they are, since their stop timings matter.

In the UI, Skip is now a full-screen button under UIRoot, so it catches clicks even when no dialog is up. I will make it a child of Speech, whose panel sits off-screen at 7500/3000 until the game brings it in. The button then works only while a dialog shows. Its wiring to `SkipDialogs` stays the same. The Lives and Missiles TweenScales need finish callbacks, `IncreaseLifeValue` and `IncreaseMissileValue`, because the label text is probably only updated when the pop animation ends. Without them the counters stay frozen.

GameUI only turns one power-up message on; it never sets their text. So the scene has to fill in the labels: "Slow fire", "Rapid fire!", "Shield!", "Weapon upgraded!", "Double score!", "Mega bomb +1", "Health restored", "Weapon changed" and "Extra life!". It also needs "x2" on the double-score marker and "GAME OVER" on the game-over text. I will build them from name:text pairs so the list stays short. I have to make sure each label name matches a Message* object in the layout.

The tests should cover these points. "click Skip" finds a button only once "SpeechText" shows, and it moves play on. The lives and missile labels change after a pickup. Dropping a power-up shows its message text. Game over prints its text. With gravity control the ship moves and then settles. A Eurypterus can be shot near the top of the screen. Scrolling keeps the same speed before and after the ground targets load.